Pivot points rely on whether New York is on summer time to place their session boundaries, yet no test guards that check. Wanted: a test that fails if mid-July stops counting as New York daylight saving time or mid-January starts counting as it.

PivotPoints has a non-public instance method, isNycDaylightSavingTime, that takes a DateTime and returns a bool. The pivot levels probably depend on it to shift the New York session by an hour. Nothing in the test class exercises it, so a mistake there would quietly move every pivot level by a session hour for part of the year. I'd rather not widen its visibility just for testing. Checking it through the full pivot output would mean building bar data that spans both seasons. So I call it through reflection on a fresh PivotPoints, which needs its parameterless constructor. If the method is renamed, GetMethod returns null and the test fails loudly, which is acceptable.

The test should pin one clear summer date and one clear winter date. I pick 14 July 2023 and 13 January 2023, both at noon. They are far from the March and November changeovers, and the time of day keeps clear of hour boundaries. The changeover days themselves are ambiguous, so I leave them out. I still need to check how the method treats a DateTime whose Kind is unspecified, since both dates are built that way.